The BX-5E2 board driver has four display faults. Text asked for in green comes out yellow, and yellow comes out green. A centred row whose area does not start at X = 0 lands in the wrong place, and its area reaches past its configured right edge. If sending area info to the screen fails, those rows are never sent again while the text stays the same. After Close and a new Open, unchanged rows stay blank. The driver should show the right colours and keep centred text inside its area. A failed send, or a screen opened again, should get every row on the next Show.

The colour constants come first. COLOR_RED is 0xff, so the low byte is red and the next byte is green. Green alone is then 0xff00, and yellow, which is red plus green, is 0xffff. The code has those two values the wrong way round, and so green and yellow swap on the board. I only need to swap the constants. Any caller that passes raw numbers instead of these fields probably needs a look too.

Centring has two faults. The code treats rowParam.AreaWidth as if it were a right-hand coordinate and subtracts AreaX from it to get the available width. AreaWidth is already a width, so a row with a non-zero AreaX gets too little space and lands too far left. The second fault is that X moves right while the area keeps its full AreaWidth. The area then runs past its configured right edge by the shift and may overlap other content. I'll use AreaWidth as the available width and keep a separate sendAreaWidth that shrinks by the same amount X grows, so the right edge stays where it was. Then I pass that width to AddScreenProgramBmpTextArea. When the text does not fit, the condition leaves both X and width unchanged, which keeps the current fallback. The log line still reports the available width, the text width and the X sent.

Change detection relies on lastRows. It is set to the new rows before SendAreaInfoCommand runs, and the return value is ignored. If the send fails, the next Show with the same text finds nothing changed and sends nothing, so the screen can stay wrong for good. I could set lastRows only after a good send. But the comment warns that rows and lastRows may share contents that change after the call, and I don't want to move that assignment around. It is simpler to check the result and, when it is non-zero, set lastRows to an empty list so the next comparison sees every row as new. Close has the same problem. DeleteScreen removes the screen's content, but lastRows still holds what was shown. After Open, unchanged rows would be skipped and stay blank, so Close should empty lastRows as well.

A bare retry loop on failure is not the right fix. The driver is called again on the next poll anyway, and making that next call send everything is enough without blocking here.

The test should pin each of these down. I'll give the centred row AreaX = 8 and have the test screen log area size as well as position. With font size 12 and the two characters "居中", the text width is 15. The shift is (128 − 15) / 2 = 56, so the area should sit at 64 with width 72, and the single "中" should sit at 68 with width 68. I'll add a Close, Open and Show with the same rows to check that all three areas are sent again, the empty third row included. A send that fails on purpose, followed by an identical Show that sends again, should probably be covered too, if the test screen can report failure.